The DNS lookup wrapper names its arguments in ways that mislead readers. The public `Lookup` overload takes a parameter called `querytype`, but the value is passed as the option flags to the DNS query, not as a record type. Inside the private `Lookup`, a local called `options` is passed into a different, non-options slot. The native declaration uses placeholder names like `t1`, `prr` and `t3`. I want names that say what each argument is, matching the native API's meaning, so the code is easier to follow. Lookup results must not change.

Today the `DnsQuery` import maps `DnsQuery_A` with parameters named `lpstrName`, `wType`, `fOptions`, `t1`, `prr` and `t3`. The last three names say nothing about their roles: an extra-data argument, the out pointer to the result list, and a reserved value. The public `Lookup(string, UInt16, UInt32)` forwards to the private `Lookup(ref string, …)`. That method passes `querytype` as `fOptions`, a local `options` (always 0) as the fourth argument, and `queryResult` by ref as the fifth. The effect is that anything called "options" ends up in the wrong slot, while the real options arrive under a name that suggests a DNS record type. The convenience overload makes it clearer still: it passes `QueryMethod.TREAT_AS_FQDN` into that third parameter, so the value is clearly a flag.

The fix is to rename, not to restructure. I'll give the import's parameters the native roles: `pExtra`, `ppQueryResults` and `pReserved`. I'll rename `querytype` to `queryOptions` in both `Lookup` overloads, and rename the local `options` to `extra` so it lines up with `pExtra`. I'm leaving the marshaling attributes and parameter types exactly as they are, because changing them would change the call and is a separate concern. While I'm on the call line, I'll drop the `(UInt32)` cast in the comparison with zero. The literal converts implicitly, so the success check stays the same.

One edge to check is that `queryOptions` becomes the public parameter name of `Lookup`. Any caller that passes it as a named argument `querytype:` would stop compiling. I need to search the callers for that, though most probably pass arguments by position. Renaming the private extern's parameters and the local affects nothing outside this class.

Nothing about runtime behavior should change, so tests should pin that down. An A-record lookup through the convenience overload, and a lookup through the three-argument overload with explicit flags, should return the same records as before. A failing query should still produce no records.